On the test-types admin page, three things misbehave. When the selected test type has no fixed answer options, the "no levels" message shows, but the level-info text from the previously viewed test stays on screen. The friend-selection count boxes fill only on the first page load, so switching to another type or test on a postback keeps showing the old numbers. Clicking the group selection button writes a bare Gruplar record holding only the group key, when all it should do is show that group's titles. Each screen should reflect only the current selection.

In the level panel, when SeviyeSayisi returns zero the code writes an empty-state message into ltSeviyeler but never touches ltSeviyeBilgisi. Since literals keep their content across postbacks, the previous test's level info hangs around next to a message saying no levels exist. Clearing ltSeviyeBilgisi in that branch is enough. ArkadasDoldur returns early on any postback, which protects typed values, but it also means that choosing a different hesTur or testTurID never reloads the stored counts from ArkadasSecimleriDAL.Find.

I still want typed numbers kept while the same test is being edited, so I store a key made of hesTur and testTurID in ViewState. On a postback I skip the reload only when that key matches. Otherwise I save the new key, empty the three boxes, and fill them from the row if there is one. Emptying first matters: when the new test has no stored row, the old numbers must not carry over. Keying on both values covers a change to either one.

btnSecim_Click currently saves a Gruplar entity that carries only GrupTanimID whenever the group tab is active and a group is selected. That is a data write hidden inside a selection action, and it probably creates junk rows on every click. The handler's real job is only to cause a postback; GruplariCiz reads hfGrupTanimID and lists the titles. I leave the handler empty with a comment, instead of removing it, so the markup binding keeps working.

Tests should check four things. A test with no levels shows an empty ltSeviyeBilgisi. Switching type or test reloads the counts, or blanks them when no row exists. A postback on the same test keeps the typed values. Clicking btnSecim writes nothing to Gruplar.